Pressing Transfer on a quote first makes an extra database lookup against estimates_list to confirm that the open estimate belongs to the current vehicle. When that lookup finds no match, the transfer is refused with an orange "Open an estimate of this vehicle…" notice. The wanted behaviour is simpler: if no estimate is loaded, do nothing; otherwise let the transfer go ahead.

At present the click handler opens a MySqlConnection on _ServerString_vip and counts estimates_list rows that match both Estimate.EstimateID and Vehicle.VehicleID. If the count is zero, it shows Label_Notification in orange, starts Timer_ClearNotification and returns. Only after that does it branch on whether Button_TransferQuote reads "Transfer Job". I am replacing the round trip with a local guard: when Conversion.Val(Estimate.EstimateID) is not above zero, the handler returns quietly. The decline branch above it and the job and quote branches below it stay as they are.

This drops the explicit protection for a quote opened from the workflow board, where the comment says EstimateID holds the vehicle's number rather than an estimate's. That path needs a separate look so lines do not land on an unrelated estimate. I am not keeping the lookup around for it. The regression test asserted exactly that blocking: one estimate_quotes row for the vehicle and zero estimate_partslabor rows with the line's description after PerformClick. Those assertions go, and the test still checks that the quote loads with its line in ListView_Parts. A future test should cover the zero-estimate early return.